Per-cell grid info in GridManager is wrong at the edges. The rally space width never counts a walkable cell in row 0, and back space never counts column 0, so cells next to the grid edge report less room than they have. Also, if the grid is resized after the info is built, the info keeps the old size and no longer covers every position. Fix both.

Today, inside UpdateInfo's per-cell loop, rally width is the run of walkable cells through the cell in its column. The upward scan goes from l + 1 while m < _numRows. The downward scan uses n > 0, so it stops before row 0. The back-space scan likewise uses num6 > 0 and stops before column 0. A comment even admits this. It is an off-by-one: an edge cell that is walkable is a real space, and units near the bottom or left border end up with widths one short. The fix is to change both lower bounds to >= 0. IsWalkable is already called with in-range indices, so index 0 is fine. I'll drop the outdated comments too.

Second, the refresh path only rebuilds when refreshInfo is set. If _gridPositions changes size, _extraInfo stays at the old length, and indexing by num2 can miss positions or run out of range. Rather than requiring every resize site to remember the flag, I'll also rebuild when _extraInfo is non-null and its Length differs from _gridPositions.Length. The null case is left to refreshInfo. Tests should check that a walkable column reaching row 0 gives the full width, that back space counts column 0, and that resizing rebuilds the info.